The prior-year import, Excel import and e-file view models talk to the database through their own small module. It reads the "TaxSoftwareConnection" connection string itself and builds its own SqlParameter arrays. The rest of the program already has shared helpers for reading tables and running statements. So there are two ways to reach the same database, and connection handling, parameter building and error behaviour can drift apart. These view models should run all their SQL through the program's common data-access helpers, with the same statements and parameters as today, so that data access has a single path.

Right now the DbRun module does a lot for these view models. Its ConnectionString property pulls "TaxSoftwareConnection" from ConfigurationManager. Query wraps DBUtils.ExecuteDataset and returns the first table. Execute wraps DBUtils.ExecuteNonQuery. Both use a private Params function that turns name/value pairs into SqlParameter objects. In this file, the prior-year view model uses Execute for its updates and inserts: clearing the "PY:%" descriptions, creating payers and recipients, setting the preparer's e-file account, normalising state codes, and recording the prior-version folder. It uses Query once, to fetch filer TaxIds, decrypt them and compare each against a prior payer's FEDERALID.

The trouble is that this duplicates what the program already offers. _BaseVM.GetTable reads tables, and Exec runs statements. The module's own doc comment is being rewritten to describe exactly that split: reading helpers here, "beside _BaseVM.GetTable and SqlText.Exec". Keeping a second connection lookup and a second parameter builder means any change to how the program reaches its database has to be made twice. There is one alternative the code suggests: keep Query and Execute and have them forward to the shared helpers. I'd rather not. That keeps a pointless layer, and two names for the same operation invite new code to pick either one. Deleting Query, Execute, ConnectionString and Params makes the compiler point out every caller that still uses them. DbRun keeps only what is really its own: Scalar, which now reads through _BaseVM.GetTable, and FormTable with its name check. With ConnectionString and Params gone, the System.Configuration and System.Data.SqlClient imports have no use left and should go too.

In this file the work is mechanical. Every Execute becomes Exec with the same SQL text and the same name/value pairs. The single Query in the prior-payer TIN check becomes _BaseVM.GetTable, still followed by the decrypt-and-compare over the rows. The same renaming is needed in the Excel import view model and in the e-file filtering view model, and probably anywhere else that reached into DbRun. I still need to search the project for leftover Query or Execute calls. A stray Execute could also bind to some unrelated member with that name, so I have to check each hit rather than trust a clean build.

The main edge case is forwarding ParamArray arguments. Several callers already hold an Object array. AddTaxData passes nameValues through, Scalar passes nameValues, and the Excel import passes values.ToArray. For that to work unchanged, GetTable and Exec must take a ParamArray of Object in the same alternating name/value form. Then an existing array is passed as the array itself, not wrapped as one element. I need to confirm both signatures before relying on it. I also need to confirm that the shared helpers prefix names, or leave them alone, the same way Params did, since every caller here already writes "@EntityId", "@FilerId" and so on.

Behaviour should otherwise match what we have now. The old helpers used no transaction, so no atomicity is lost. The only real risk is the connection. I need to check that the shared helpers point at the same "TaxSoftwareConnection" database, or an equivalent one. Otherwise imports would quietly write somewhere else. Values that were Nothing or DBNull also need a look: Cell() results and empty EMAIL strings have to reach the database the same way they did through Params.

A test should import a small prior-year set and check the outcome. Filer and Recipient rows should be linked to their new BusinessEntity rows. The preparer update should only touch rows where IsUsed is null. The Setting row should get the folder name, or an empty string when the path is empty. The prior-payer check should still find a payer by its decrypted TIN. A quick Excel import round trip should cover ErrorExcel and the TaxYear column probe.